The input manager keeps the joystick's polled state as a class field, even though it is only read inside the per-frame joystick update. That widens the class's mutable state for no reason. The state should live only for the duration of one update.

Right now the class holds a `joystickState` field next to `mouseState`, `oldMouseState` and the `joystick` device. In the update routine I acquire and poll the joystick, overwrite that field with `joystick.GetCurrentState()`, return early if `Result.Last.IsFailure`, and then read axes such as `joystickState.X` scaled by `AXIS_SCALE`. The value is refreshed every poll before it is used. Unlike the mouse, which keeps an old and a new state to compare, the joystick is probably never diffed against a previous frame. So the field only keeps a stale snapshot around between calls.

I'll remove the field and declare `JoystickState joystickState` as a local at the point where the state is fetched. I need to check the rest of the class, and anything else in the project, for other reads of the field. If something else does read it, that reader needs the value passed in, or the field must stay. The early returns are not affected, because nothing before them reads the state. Behaviour should be identical, so a check that axis input still drives movement is enough.